The TAPI layer cannot say which operation it was doing, such as initializing, registering, dialing, answering, holding, transferring or syncing, when it logs or reports an error. It also has no privilege value for a call whose privilege is neither monitor nor owner. Both gaps make reports vague and force wrong values.

TapiActionType starts at None = 1, so that default(TapiActionType) is the unnamed 0. It then jumps to explicitly numbered members from Initialize = 26 upward. I need members for the in-progress stages: Initializing, RegisteringTAPI, UpdatingCallStateChanged, DialingCall, RejectingCall, AnsweringCall, AcceptingCall, HoldingCall, UnholdCall, TransferCall, Synchronization, GetCallCount and GetCallStates. I am placing them right after None without explicit values, so they take 2 through 14. That fits in the gap below 26, and Initialize and the members after it keep their numbers. Any stored or compared values stay valid. If more are ever added there, they must stay below 26.

The second enum, probably Privilege, only has None, Monitor and Owner. I am adding Unknown = 3 so a privilege that is not recognised maps to a real value instead of falling back to None. Code that converts or switches on privilege still needs a look so it uses Unknown. Tests should check that the existing numeric values do not change and that an unrecognised privilege maps to Unknown.